The work item editor and its related views check whether a repository is usable, but they do not agree on how. The open work item controller tests for TeamRepositoryState.Online. Other places test ACTIVE, Connected, STARTED or LoggedIn. These names do not line up with the state the repository client actually reports once a user is signed in, so the checks and the code that depends on them are out of step with the client. Every "is this repository logged in" check should test the same real logged-in state, and the files should build cleanly against the current namespaces.

In the open work item controller, two paths gate their server work on argument.Repository.State or data.Repository.State being TeamRepositoryState.Online. The first fetches the editor presentation details. The second reads internalState and resolves the state and resolution. Elsewhere the same question is asked with ACTIVE, Connected, STARTED or LoggedIn. These are not one value under different names. The logged-in state the client exposes is STATE_LOGGED_IN, so I compare against it in every file that gates on the repository.

The controller also has using directives that no longer match the namespace layout. I drop com.ibm.team.workitem.common.web. Its neighbour, com.ibm.team.workitem.common.web.internalimpl, stays. I add an alias so that WorkItemHistoryWrapper resolves to com.ibm.team.workitem.ui.wrappers.WorkItemHistoryWrapper. An alias rather than a plain using probably keeps the reference unambiguous if another imported namespace has a type with the same name. The editor utils file and the bindings file get the same alias, so the name resolves the same way everywhere.

The close-without-saving path, which runs after the user chooses the web UI, builds the flags it passes to docTable2.CloseDocuments. It currently combines the __VSRDTSAVEOPTIONS values RDTSAVEOPT_NoSave and RDTSAVEOPT_SuppressSaveChangesPrompt. I switch it to __FRAMECLOSE.FRAMECLOSE_NoSave, which is probably the flag family CloseDocuments expects. The nearby comment already describes the intended behaviour: the document closes without saving or prompting, and unsaved local edits are dropped. I still need to confirm that hr1 is checked the same way afterwards, and that no prompt appears when the editor is dirty.

A test should show that the gated paths run only when State equals STATE_LOGGED_IN, and that they skip when the repository is null or in any other state. For the utils loaders, that means the skipped case still returns null and falls back to the web view when the item's id is known. It should also confirm that switching to the web UI closes a dirty editor without a save prompt. The files not shown that also compare repository state need the same treatment, so I should search for every remaining TeamRepositoryState comparison.